GetDockingPositionVector stores its default result in a local called `ret`. The same value is also the "left head is empty" sentinel that the left-head docking position is compared against. The name hides that second role, so anyone reading the fallback to the right head has to work out what is being compared. The local should have a name that says it is the zero vector, with no change in behaviour.

Today the method builds a zero vector in metres and returns it whenever there is no machine object, no child slot reference, or no readable "DockingPositionLeftHead" or "DockingPositionRightHead" parameter. It is also the value returned at the end after any caught exception is logged. The same instance is what `dockingPosition.Equals(...)` checks to decide that the left head is empty and the right head should be tried. With a name like `ret`, that comparison reads as "equals the return value", which is misleading. Calling it `zero` makes both uses obvious. I am renaming only, not splitting it into separate constants, because the early returns and the sentinel really are the same value.

This is part of a wider pass that replaces throwaway names such as `bu`, `tmpSize`, `mms` and `translation1` in other controls with descriptive ones. Every reference in the method has to move to the new name. There is nothing else to change, and the control flow, the exception handling and the return value stay exactly as they are. A test could fix the contract: a null machine object returns (0,0,0) m, and a zero left-head position falls through to the right-head value.